The C-scan code in the view model is hard to follow because of its local variable names. When traces are fetched per channel, `tr`, `trace` and `t` stand for different things. In the background average, the result array is called `index`. In the top-view update, the loop variable over C-scan rows is `i` and the reordered channel position is `o`. Please rename these so that each name says what it holds, without changing behaviour. This matters because the channel/trace indexing and the forward/reverse reordering are easy to misread, and future fixes here are risky.

The code I'm looking at builds C-scan rows from per-channel traces, then averages them for background removal, then fills the top view. Each of the three steps uses names that hide what they hold. In the fetch loop, `tr` is a whole array of traces for one channel. In the next loop, `trace` is that same kind of per-channel array, and `t` is a single trace inside it. A reader seeing `trace.Length` next to `t.TraceNumber` can easily mix up which dimension is channel and which is trace index, and that is exactly what the row-building logic relies on: `cscans[j].CScanDataTraces[i]` puts channel `i` into row `j`.

I'll call the per-channel array `channelTraces` in both loops. That name is reused across two separate scopes, which is fine because each is declared within its own block. The single element becomes `trace`. The conversion to `IntSamples`, the nulling of `Samples`, and the row creation keyed on `TraceNumber` stay as they are; only the identifiers move.

In `ArrayAverage`, the returned `int[][]` is named `index`, but it is really the per-channel background average: one sample array per channel. When background removal is off, every entry shares one zero array. I'll call it `averages`. I'm leaving the shared zero array alone because the existing comment states that Processor's subtraction then changes nothing. The null-trace branch, the lazy allocation, and the `intSamples[j] / count` accumulation stay the same. The integer division per sample is existing behaviour that a rename must not touch.

In `UpdateTopViewViz`, the `foreach` variable `i` is a `CScan`, not an integer, which is especially misleading because `j` beside it is an integer column. I'll name it `cScan`. The variable `o` is the channel index after applying `DirectionCalculator.IsTxMovingForward`: either `j` or `traces.Length-1-j`. I'll call it `traceIndex`. The distinction matters: `traceIndex` selects into `traces` and `avg`, while `CScanDataFloat` is still written at `j`, so the display column keeps a fixed side of the array. Having distinct names makes that asymmetry visible instead of hiding it behind single letters. The 0.5 fallback for null traces and for a missing `AvgFloat` stays unchanged, as does the recomputation gated on `_processingUpdated`.

I considered going further, such as extracting the direction mapping into a helper or restructuring the loops. I decided against it. The request is readability without behavioural change, and a pure rename within method bodies is easy to review and cannot alter results. Renaming fields or public members would spread into other files, so I'm keeping to locals only. I should check that no new name collides with an existing local or field in these methods, for example that `averages` or `cScan` is not already declared in the enclosing scope. The compiler would catch a collision with a local anyway, but not with a field, which a local may shadow.

Since behaviour should be identical, the useful check is a regression one. For a fixed set of channel traces, with the transmitter moving forward and then in reverse, the C-scan rows should get the same `TraceId`. Each channel should land in the same slot, and `CScanDataFloat` should hold the same values as before, including 0.5 where traces are null. With background removal enabled, `ArrayAverage` should return the same per-channel sums. With it disabled, it should return the shared zero array. If those tests already exist, they should pass unchanged.